After the ledger's database command runs, the form writes a backup file for the selected building. What the ledger actually needs at that point is the building's schedule entries, built up to the last new day, so that the reloaded grids show them. The current three-step sequence and its stop-on-error behaviour should stay as they are.

Today the routine runs three steps in order. First it runs a database command, with _selectedBuilding joined between two string-table entries. Next it calls _chargeLoader.WriteBackup with the building and _lastNewDay. That date is passed through CStr and then through DateFormatting.FormatDate with False, True, True. Last, it reloads the grids, starting with LoadOtherCharges. The middle step produces a backup file, not the schedule entries. So the grids reload without the entries they should reflect.

I will swap only the middle call for the charge loader's schedule-entry builder and keep the same arguments. The entries then run up to the formatted _lastNewDay rather than the current date. Keeping the position matters. If the command throws, no entries are built. If building the entries throws, the grids are not reloaded and keep their earlier contents. I also need to update the summary. I still need to check that the builder takes a building and a formatted date string. The later comment still mentions "backup", so that wording needs a look too. A test should pin down three things: the call order, the end date being _lastNewDay rather than today, and that a failure while building entries leaves the grids untouched.